When a device scan throws on a timer tick, the in-progress flag is left set, so every later tick bails out and the plugin silently stops looking for EeVee devices until it restarts. A failed scan should not block future scans.

TimerWrapper_TimerElapsed returns early if _isDeviceScanInProgress is already set. Otherwise it sets the flag, calls CheckForEeVeeDevice, and clears the flag afterwards. The clear is an ordinary statement after the call, so any exception escaping CheckForEeVeeDevice skips it. The flag stays true and every later tick hits the early return. The doc comment on the method already describes this failure, so I need to rewrite it to match the new behaviour.

I'll keep the fix small: put the scan in a try and clear the flag in a finally. The exception still propagates as it does now, so whatever the timer wrapper does with it is unchanged. I'm not catching and swallowing it here. The flag is still a plain bool with no lock, and the comment keeps saying so. That race is a separate question. A test should make CheckForEeVeeDevice throw on the first tick and check that a second tick calls it again.